ServicesPipeTimeoutFix says it keeps CanFix current by listening for changes, but the composition container does not treat it as something to initialize or dispose. The listening should start when the part is composed and stop when the container tears it down, so CanFix stays accurate and no listener outlives the part.

Today the class derives from NotifyPropertyChanged and implements only IServicesPipeTimeoutFix, holding an IServicesPipeTimeoutService and a cached _canFix. Nothing in its declared contracts tells the container to call a setup step after construction or to release it afterwards. So whatever wiring keeps CanFix in sync either lives outside the container's lifecycle or never gets a clean shutdown. Other parts in the codebase, such as PrimaryNetworkInformation and HeadlessApplication, are also moving to the pattern I want: implement IInitializable and IDisposable so the container drives both ends. I'm following that pattern rather than subscribing in the constructor, because this class is exported through MEF.

The class needs IInitializable from Foundation.Composition and IDisposable. I'm also importing System.ComponentModel.Composition so that [Export] clearly resolves to the MEF attribute. Several other files are getting that same import. I still need to check that Initialize does the subscription and computes the first CanFix value, and that Dispose unsubscribes and is safe to call twice. A test should confirm that CanFix reflects the service state after Initialize, updates with a PropertyChanged notification when the service changes, and stops updating after Dispose.